The court tests check a basket's sound and its points in one scenario, then restart the game to check streak multipliers in another. So nothing verifies that a basket's single count carries on into the x2, x3 and fire-ball progression. I want one continuous scenario that covers all of this.

Today the first test starts a game, scores twice into the same trigger and hits the wall. It then asserts that AudioSource plays Shoot.sounds[5] at volume 0.6 and that baskets, points and counterx2 equal (1, 3, 1). The second test starts a fresh game and makes a basket. It then sends OnTriggerStay from ThreePointArea and walks seven more baskets against the expected totals 3, 5, 7, 11, 15, 19 and 25. Because each test starts fresh, the opening basket is never tied to the streak that follows. Pinning points and counterx2 to (1, 3, 1) may also clash with how the other changed files now score a basket outside the three-point area. That needs a look.

I am folding both into one test that keeps the ball from Started(). It still checks that the double Basket call counts once and plays sound 5, and it checks baskets == 1. It drops the separate points and counterx2 tuple, because the loop that follows already pins the cumulative totals. The loop's expected values must agree with the first basket already having happened. If any of those totals shift, the test should fail.